The temperature bulletin and the weather forecast do not recognise several weathers by the names the game reports. Rain, thunderstorm, snow and Christmas weather do not get their intended base temperature, so snowing weather does not give a cold reading. Weather text packs and transition weights written with names like "Rain" never match what the game reports. I want these weathers recognised by the names the game actually uses, and I want tests that prove a snowing day gives a cold Fahrenheit reading and the matching icon text.

The mod reads the current weather as World.Weather.ToString() and matches that string against its tables. The base-temperature switch uses the cases "RAIN", "THUNDER", "SNOW" and "XMAS", but the enum names are Raining, Thunderstorm, Snowing and Christmas. Those four weathers never reach their intended cases and probably fall through to whatever the switch does by default. The forecast tests have the same mismatch: their packs key lines and transitions on 'Rain', which is not a name the game reports. I am renaming the cases to "RAINING", "THUNDERSTORM", "SNOWING" and "CHRISTMAS" and changing the test packs to use 'Raining'. I am not adding an alias table. The game's names are what users will write in their packs.

Related to this, PickNextWeather returns WeightedPick's result directly. That can be null when every transition for a weather has zero weight. I want it to fall back to the current weather in that case too, and the comment on the forecast builder should say "no transition of positive weight" to match.

For the test, the Fahrenheit bulletin should also cover the cold end. I set MinTime and MaxTime to 1 so that a second bulletin reliably follows after Run(1). I switch World.Weather to Snowing, which is −2 °C, +1 downtown and ±2 at random. I then assert that the last post reads "Temperature: N°F" followed by "Cold day." and that N lies between 27 and 34. Before the rename, that weather would not have hit its −2 case, so this assertion is what pins the fix.